Admin passwords are kept in the database exactly as typed, and the login cookie holds the typed password too. The "forgot password" answer shows the stored password back to whoever gives the right teacher and car names. The monthly income chart data answers anyone, even without logging in. I want stored passwords to no longer be readable, and cookies to stay out of reach of page scripts and go only over HTTPS when the site uses it. Forgot-password should hand out a fresh password that works for login, and the monthly data should need an admin login.

Right now `Login` looks up `tbl_Users` by matching both `userName` and `pass` against the trimmed input. On a match it writes the typed password into a "pass" cookie with only an expiry set. `forgetPass` finds the row by `namAvalinMoalem` and `namMashinMoredAlaghe` and returns `model.pass` in the message. The `myAccount` save copies `model.pass` straight onto the account. `GetMonthlyData` is a plain `JsonResult` and never calls `_Admin_Acsess.IsAdminOkAsync()`, unlike other admin actions.

I'll store the value from ASP.NET Core Identity's `PasswordHasher<User>` instead of the raw text. A salted hash can't be matched inside the LINQ query, so login has to fetch the row by user name first and then call `VerifyHashedPassword`. I'll accept any result other than `Failed`, so `SuccessRehashNeeded` still logs in. The cookie then carries the stored hash instead of the typed text. The admin check probably compares the cookie with `tbl_Users.pass`, so this keeps it matching, though I should confirm how that class reads it. Both cookies get `HttpOnly`, and `Secure` follows `Request.IsHttps` so plain-HTTP local runs keep working.

A hash can't be shown back, so `forgetPass` becomes a reset. It draws a 10-character random password from a lowercase-and-digit alphabet without look-alike characters, saves its hash, and returns the new text. The `myAccount` save must hash the new password against `acc`, and the install controller must hash the first user's password and set its cookies the same way. Rows saved earlier as plain text probably won't verify after this, which is worth a look. `GetMonthlyData` becomes async and returns a failure JSON when the admin check fails.

Tests should cover these points. After install, the stored `pass` is not "secret" and the session cookies carry the new flags. A successful login sets those cookies too. The forget-password message doesn't contain "secret", and its last word works as a password at `/admin/Login`. An anonymous request to `/admin/GetMonthlyData` returns no month data.